The remote add/update view model compares the existing remote name with the entered name through a `NotEquals` string extension that takes a `StringComparison`. That helper should not be relied on here. The comparisons need to use plain framework string equality. Renames, including case-only ones, and the unique-name validation must behave exactly as they do today.

Two places call `NotEquals` with a comparison. In the save path, `Remote.Name.NotEquals(Name, StringComparison.Ordinal)` decides whether a changed name takes the add-then-rename path, and the comment there says any character change, including case, must go that way. In the validator, a `When` clause uses `NotEquals(..., StringComparison.CurrentCulture)` so that the `NotEqualsIgnoreCase` rule only runs when the names actually differ. That rule rejects case-only renames with "You must provide a unique name for the remote." I am replacing both calls with `!Remote.Name.Equals(Name, comparison)`, keeping Ordinal and CurrentCulture as they are, so the logic does not change. The same file also needs `using JetBrains.Annotations`, since the annotations used across these view models resolve from that namespace.

The behaviour difference to watch is null handling. An instance `Equals` throws if `Remote.Name` is null, while the extension may have tolerated null. A remote probably always has a name, but that still needs a look. In the validator I also need to check how the later `Remote != null` condition combines with the first one. Tests should cover three cases: a case-only rename goes through add-then-rename, a case-only rename fails validation with that message, and an unchanged name passes.